The agent job tests have drifted from what each one claims to check. The revocation test first sets up a parent unlock session just to prove the session is dropped, so it mixes two concerns. The parent unlock test spends most of its length stepping through wrong codes to a lockout. The diagnostics test passes a hard-coded "not running" flag instead of watching the tray's connection to the agent actually drop. I want each test to check one thing against observed behaviour, and I want the device id lookup to stop being copied between tests.

Right now two tests in AgentJobsTests each parse device.json inline to get the deviceId, both with the same JsonDocument expression. The revocation test, ARevocationAtTheStub_UnpairsTheComputer_AndTheTrayShowsNotLinked, turns on manualBlock, waits for ParentUnlockAvailable, asks for an unlock with a real stub code, waits for ParentSessionSeconds to be positive, and only then deletes the device at the stub. It then waits for RegistrationRevoked together with ParentSessionSeconds being null. So the revocation test is really two tests: one about unpairing and routing to NotLinked, and one about a parent session not outliving its registration.

I'll split those two concerns along the lines the test names suggest. The parent unlock test already has the lock lifted by a stub code and a state with ParentUnlock.SessionReason. That is the natural place to add the revocation step: delete the device at the stub and wait for a state that is both RegistrationRevoked and has no ParentSessionSeconds. I'll rename it to ParentUnlock_AStubCodeLiftsTheLock_UntilTheRegistrationIsRevoked. The revocation test then shrinks to reading the device id, deleting it, waiting for RegistrationRevoked, and checking Unpaired, NotLinked and the missing device.json. I'm dropping the wrong-code walk, with its four attempts left, repeated invalid codes and 300-second throttle, from this test. That part of the overlay is getting its own harness check for submitting once at eight digits and leaving no countdown after the lockout. But the agent-side counting and throttle still need coverage somewhere. I'll check that before leaning on it, and I won't claim this test covers it any more.

For the repeated lookup I'll add a small private static DeviceId(AgentRun) helper next to StatePath. I'll use it in the parent unlock test, the diagnostics report test and the revocation test. It returns a nullable string, as GetString does, and it goes straight into the URL and into the equality with report.DeviceId, as before.

The diagnostics test is the one I care about most. After run.StopAgent() it builds DiagnosticsView with a literal false for the running flag. That proves the view renders "diag.value.notRunning" when handed false. It does not prove the tray would ever see false. The tray decides the service is running from its pipe connection, so the test harness should track the same signal. AgentRun will set an AgentConnected property on the pipe client's Connected event and clear it on Disconnected. The test then polls after StopAgent, in 100 ms steps for up to 10,000 ms, until AgentConnected is false, and passes run.AgentConnected into Build.

I deliberately don't assert AgentConnected is false before building. If the disconnect never arrives, the loop ends with it still true. The row then won't read notRunning, and the existing Assert.Equal fails with the actual value, which is a clearer message than a separate boolean assertion. The 10-second bound keeps a stuck pipe from hanging the run. One detail to watch: Connected already sends the HelloMessage, so setting the flag has to go in the same handler without dropping that send.

The parent unlock test should pin that a registration deletion at the stub clears the active parent session, checked in a single state that carries both facts. The revocation test should pin only unpairing, routing and removal of device.json. The diagnostics test should pin that the "not running" row comes from an observed disconnect rather than from a constant.